The test helpers each carry their own copy of the "poll until a condition holds, give up after five seconds" loop. Those copies can drift apart. Put one shared wait in the common test environment so every test waits the same way, and the timeout can be tuned in one place.

In this test file, `Pacotes(quantos)` starts a Stopwatch and sleeps in 50 ms steps until the folder holds at least `quantos` files or 5000 ms pass. It then sleeps another 100 ms and reads the files sorted by name in ISO-8859-1. Another test class has a private `Aguardar(Func<bool>)` with the same loop. The shared `Ambiente` helper, which already creates temp folders, is the natural home for one public `Ambiente.Aguardar`. That beats copying the private helper again or making it internal to one class.

Here I replace the loop with a call to `Ambiente.Aguardar(() => Directory.GetFiles(pasta).Length >= quantos)`. The condition is the negation of the old loop test, so the behaviour stays the same. The trailing 100 ms sleep and the read stay as they are. The `System.Diagnostics` using goes away. `Thread` is still used, so that import stays. The other class also switches to the shared helper and drops its own copy. Existing tests should pass unchanged, since the timing is identical.